The Insert path of the emotion picker has no test coverage. Nothing checks that ticking several emotions produces image tags in the order they appear on the page, regardless of the order they were ticked. Nothing checks that a file name containing an ampersand is escaped in the src attribute. Nothing checks that pressing Insert with nothing ticked shows the "Nothing you have selected" alert and leaves the dialog open. Please add tests for these behaviours so later refactoring cannot silently break what users rely on.

The existing plugin tests already drive dialogs through the When helper and press buttons by name with Press, as the icon test's neighbours probably do. I can reuse that harness. Calling Plugin.CreateContent with a ref string gives me the HTML the plugin inserts, and the returned DialogResult tells me how the dialog closed. The emotion check boxes live under the form's wbEmotion container, so I can collect them from there.

For ordering, I tick the box whose text contains "&" first and then the first box, and press InsertButton. The expected output is angry.gif followed by tea&amp;cake.gif, each as an img tag with an empty alt and a trailing space. That pins down three things: page order wins over tick order, the ampersand is HTML-escaped, and the existing content "<p>My post</p>" is replaced, not appended to. The base URL comes from whatever fixture configuration the test project already uses. I write the expected string exactly and don't derive it from the code.

For the empty case, the alert is a nested dialog opened while the emotion form is up. So inside the form handler I register a second When for a window titled "Alert". The message text isn't exposed publicly, so I read the private msgbox_text field by reflection, which means adding System.Reflection. I dismiss the alert, then record form.DialogResult right after Insert. It must stay None, meaning the dialog did not close. Finally I press ButtonCancel so the call returns and the test ends.